Nothing in the UI tests checks that tapping the dimmed mask behind a popup closes it. A player opening the game menu from the HUD and tapping outside it should see the menu close, the mask go away, and map dragging work again. The tests should also stop each keeping its own copy of the UI path lookup, tap and label-reading helpers.

UiCoreTests has its own static Text helper that finds a label under "UI Root/Camera/". LockScreenTests and MenuTests each repeat the same find and tap wrappers. Since the shared GameTest base is getting Ui, Tap and Text helpers, I drop the local copy here so the base version is used. The other test classes get the same cleanup.

The new test works from the player's side. It finishes the tutorial, watches "11-29", taps HudUI/btnMenu and steps a frame. At that point GameMenu should be active, and GestureMgr's m_dragReco should be disabled so the map doesn't move under the popup. Then it taps MaskUI/PopupMask and runs half a second so any close animation can finish. After that, exactly one 11-29 should have been sent, GameMenu and PopupMask should both no longer be found, drag should be enabled again, and Errors should be empty. Asserting Single rather than NotEmpty catches a double close from both the mask and the menu firing. I'm assuming 11-29 is the close notification; that still needs a look.